The network settings tab in the network/backup panel has three problems. It always opens in TCP/UDP mode, even when the user saved RS-232C. Typing an empty or non-numeric port throws instead of being ignored. A direct-memory read that ends because the link dropped still saves the table and writes a backup file, even though not all the memory was read.

Wanted: the tab opens in the saved mode, a bad port keeps the last good one, and a read cut off by a lost link writes no file.

Right now `Start` calls `UseRs232c(false)` without ever reading `isSocket`. So every launch shows TCP/UDP and overwrites the stored choice. The comment on that call already admits this. The fix is to pass `!DataStore.GetInstance().userConfig.isSocket`, because `isSocket` false means RS-232C.

For the port, `OnEndPortEdit` and the later save handler both use `System.Convert.ToInt32(portInputField.text)`. That throws `FormatException` on empty or non-numeric text and `OverflowException` when the value is out of range. I'll use `int.TryParse` in both places and assign the port only when it parses, so the saved port stays as it was. I'm not catching the exceptions here, because this manager has no error display of its own. Showing the error is for the socket options validation script, which is changing alongside this to show the port error message.

In `Update`, when `RequestDirectMemoryProgress` drops below zero, the code clears the flag, saves the table and writes the text file. It can't tell a finished read from a read that stopped because the link was lost. I'll check `HevConnect.GetInstance().IsConnect` after clearing the flag and return early if the link is gone. That way a partial memory produces no file. Whether `IsConnect` is already false at that point when the link drops still needs a look.

Tests should cover these cases. Saving RS-232C should leave the toggle showing RS-232C on the next start while `isSocket` stays 0. Typing "abc" as the port should show the port error while the stored value is unchanged. A read that loses the link should end with its failure and write no file.